The CommandModifier enum is getting shorter member names. Once that happens, the zoom/focus panel and the other MSU panels no longer compile, because they still use the long names. Every caller needs to move to the new names so the project builds again. The commands sent to the camera, lens remote, zoom and focus must stay exactly as they are now.

Today this panel passes CommandModifier.CM_ABSOLUTE to SendLensRemoteControlCom in two branches, with 128 and 64. It passes CM_RELATIVE to SendZoomControlCom and SendFocusControlCom, and those two calls only go out when ZoomFocusActive for the current camera is both valid and true. Because the enum members are being renamed, these references break the build. The same pattern shows up in the detail, SD detail and matrix panels. The detail panel also uses CM_NORMAL in its clear handlers, which becomes CM_CLEAR there. This file has no clear calls, so only the absolute and relative names matter here. Other files use the long names too, and I still need to search the whole solution for them.

I could keep the old names as aliases in the enum. That would leave two spellings for the same modifier and invite drift, so I prefer a straight rename at every call site. The risk to watch is the mapping: absolute must go to the new absolute name and relative to the new relative name, with no swap. I should also check that the renamed members keep their numeric values, so the wire protocol does not change. A test, or at least a check of the sent frames, should confirm that the lens remote, zoom and focus commands carry the same modifier byte and value as before, and that the ZoomFocusActive guard still blocks sending when it is invalid or false.